The camera shake drifts. While the shake is active, the camera rotation gets further and further from where it started, so the view ends up tilted or spinning instead of jittering around its normal orientation. The shake should stay close to the camera's starting rotation for as long as it lasts, so the scene stays readable.

In Update, when ShakeIntensity is above zero, the code builds a new Quaternion by adding a random offset to each component of the current transform.rotation. Each frame's offset is added to the previous frame's already-jittered rotation, so the offsets pile up like a random walk. Over many frames the rotation wanders arbitrarily far from its start, and because the four components are edited directly, the result is probably not unit length either. A shake should be noise around a fixed base, not noise added on top of noise.

My fix is to capture the camera's rotation once in Start, before DoShake runs, and keep it as a field, RestRotation. Each frame's jitter is then applied to that stored value instead of to transform.rotation. The component-wise perturbation and the .2f scale stay as they are, so the feel of a single frame doesn't change; only the buildup goes away. The catch is that if something else rotates the camera later, it will be overridden while shaking. A test should let the game run for several seconds and then check that the camera is still shaken, not identity, and that every component stays within a small band around the rest rotation.